The `Layout` method in `SkillTooltip` is hard to read because its locals have meaningless names: `componentInChildren`, `vector`, `v` and `component`. A reader has to trace each one to learn that it is the UI camera, the tooltip's screen position, the adjusted position, and the tooltip's widget. I want the method renamed so each name says what the value is. Tooltip placement must behave exactly as it does now. This matters because the clamping logic is easy to break when it is edited without that understanding.

`Layout` finds the `UIRoot`, takes the `Camera` in its children, and projects `rendererContainer`'s position into screen space. It copies that point and compares the original point's x and y, offset by half the widget's width or height, against zero and `NGUITools.screenSize`. Where the tooltip would overflow an edge, it overwrites the matching coordinate of the copy. It then converts the copy back to world space and calls `BringForwardInParent`. The only problem is readability. With names like `vector` next to `v`, it is easy to misread which one is checked and which one is written.

I will rename only the four locals: `uiCamera`, `screenPoint`, `clampedPoint` and `widget`. A helper to clamp each axis, or `Mathf.Clamp`, would be tidier, but either could change behaviour. The checks read `screenPoint` while they write `clampedPoint`. When the widget is wider than the screen, both x branches can fire and the second assignment wins. A rewrite would have to reproduce that order, so I leave the structure exactly as it is.

The integer division in `widget.width / 2` and `widget.height / 2`, the casts to float, and the use of `screenPoint.z` for depth all stay the same. They are needed for identical results. Because these are method-local variables, nothing else in the file or project refers to them. A check should confirm that tooltips near each screen edge, and one in the centre, land where they did before. It should also cover a widget larger than the screen.